In the multi-image annotation path, the view-number parsing keeps a second local, curViewNo, that is written but never used for anything. It is reset to 0 on failure, which falsely hints at a fallback. Tidy this so the parsing reads plainly, with no change in behaviour.

Right now the method parses the last entry of parameters into curViewNo and then copies it into activeViewNo. When the cast or int.Parse throws, the catch sets curViewNo back to 0. Between its declaration and the loop over images, curViewNo does nothing except feed activeViewNo. The reset in the catch looks like it chooses view 0 as a default. It doesn't: activeViewNo stays at -1, which is exactly what the existing comment describes. That mismatch can mislead the next reader.

I'll assign the parse result straight to activeViewNo and leave the catch empty. The -1 default then stays, and that is the behaviour the comment documents. Failures stay silent, as they are now. I'm not switching to int.TryParse, because a non-string parameter makes the cast throw before any parsing, and the catch handles both cases the same way. Only this file changes, and curViewNo is a local, so nothing outside this method can use it. A test should cover three cases: a numeric string gives activeViewNo equal to that number, and both a non-numeric string and a non-string last parameter leave it at -1.